The Volume811 request classes, such as VolumeVerifyStart, still derive from NaApi under GaldaLor.Ontapi.Transport. The base type is now referenced from GaldaLor.Ontapi, so these generated request files need updating to compile against it. They should also stay unambiguous about System types.

Today VolumeVerifyStart imports GaldaLor.Ontapi.Transport and inherits from GaldaLor.Ontapi.Transport.NaApi<VolumeVerifyStartResult>. The base class is now expected at GaldaLor.Ontapi.NaApi, so I point the inheritance there and drop the Transport import, which then looks unused. I keep the fully qualified form the generator already uses rather than relying on a using directive. Its [XmlRoot], its [XmlElement] members and the Validate import stay as they are, so the serialized request shape should not change.

I also add a namespace-scoped alias, System = global::System. That way the System.Nullable<long> and System.String references always resolve to the framework and never to some nested GaldaLor namespace called System. The same edit has to go into every sibling Volume811 request class (scrub, split, size, restrict and the rest) and probably into other generated families too. That still needs a look. A compile of the whole project is the real check, plus a serialization test confirming volume-verify-start still emits fix-plex unchanged.